The database helper code is hard to read and easy to get wrong. Variables are misnamed: an object called "command" is really a data adapter, the array holding the procedure name and execution mode is named as if it held parameter values, and the variable holding the position of "OUTPUT" has an unclear name. Separator characters and request prefixes appear as bare character codes and string literals. There are also redundant string conversions and a stray semicolon. I want this code tidied so each name says what it holds. Behaviour must stay exactly the same.

This is a readability pass, and the firm rule is that nothing observable changes. In the two query helpers, the object named myCommand is an OleDbDataAdapter that gets a SelectCommand and then fills dsTmp. The same name is used in the fill branch of the stored procedure path, where the adapter wraps storedProcCommand. Anyone reading "command" there expects an OleDbCommand, so I'll call it myAdapter in all three places. The calls stay the same, including the constructor that takes the transaction in the first helper.

In the stored procedure routine, szParaValue comes from splitting pSP on (char)8. Element 0 is the procedure name, and element 1, if there are exactly two elements, is the execution type that decides between "N" and fill mode. It never holds parameter values, and it sits right next to szParaSValue, which does, so the two are easy to mix up. I'll rename it szSPValue and update the szProc assignment and the szExecType check to match. xOf becomes nOutputPos. I'll keep the strict nOutputPos > 0 test exactly as it is and only reword the existing comment to use the new name. That comment explains why "OUTPUT" counts only when something comes before it, and I'm not changing that rule as part of a rename. The fill-mode comment about output values being read after Fill, and about dsTmp possibly being filled when false is returned, also stays. So does the order of the code beneath it.

For the magic values: AddParameter splits pLen on (char)44, which is a comma, and has a doubled semicolon. The procedure wrapper splits p_SQL_Procedur on (char)4 and expects 7 fields. The remote fallbacks add "CM99" for a plain query and "CM98" for a procedure before calling FuncUtil.GetDataSql. I'd rather use the project's named separators and work codes, Global.Separation.COMMA, Global.Separation.COLUMNS, WorkCd.SQLQUERY and WorkCd.SQLPROCEDURE, so that the client and server share one definition. Before I switch, I still need to confirm the values: COMMA must be ',', COLUMNS must be (char)4, and the two work codes must equal "CM99" and "CM98" exactly. A different value would quietly break the server protocol or the 7-field check.

Next, the redundant ToString calls. "99" + dBase.szErrMgs.ToString() becomes "99" + dBase.szErrMgs. If szErrMgs is a string, the only difference is a null value: concatenation treats null as empty, while ToString would throw inside the error path. That is a harmless improvement. It's probably a string, but I'll check its declaration. Even if it were some other type, concatenation still calls ToString, so the text is the same.

The same cleanup reaches other files in the same style. The catalog parsing in the connection string setter gets descriptive names, and its "> 0" check stays, as its comment describes. The SqlCe helper passes pSQL directly, the static GetDataSql helpers rename nRtn to szRtn, which is a string, and a needless Convert.ToInt32 goes from the grid row height code. None of these should change results, but I'll build the whole project to catch any reference I missed during the renames.

The tests should pin down the unchanged behaviour. A procedure string "name" plus (char)8 plus "F" should select fill mode, and the name alone should default to "N". A size like "20) OUTPUT" should mark an output parameter, while one that starts with OUTPUT should not. A comma-separated length such as precision and scale should still split into two parts. A procedure string with a field count other than 7 should still return the "99잘못된 프로시져 문자열 입니다!" message. With no connection string, the request sent to GetDataSql should begin with exactly "CM99" or "CM98".